The barcode-level sales report has no row query of its own. The class only sets the default sort, parameters and totals, and its summary says the SQL is built elsewhere, so the report cannot produce rows by itself.

It should return front-desk sales from the sales flow, summed per store and per barcode (with colour and size). Returns count as negative. Gift lines are left out of amounts. The counter comes from the store's item price record, and profit is measured against the item's archive cost price. The filters must match the parameters the report already accepts, and the usual branch and brand permission restrictions must apply.

Today `RptBarcodeSalesAppService` overrides `GetDefaultSort`, which returns "item_no", `GetParams` and the totals, and nothing more. The class comment says the SQL is built elsewhere. I want the report to own its row query, as the other reports now do with their own `GetSqlString` overrides, so it can stand on its own. I'll also shorten the summary, since "built elsewhere" stops being true.

The source is `t_rm_saleflow`, joined as follows:
- `t_bd_item_info` as an inner join, for item attributes.
- `t_bd_item_barcode` as a left join, on item plus barcode, to get colour and size.
- `t_bd_branch_info` as a left join, on the first four characters of the flow's branch_no.
- `t_pc_branch_price` as a left join, on that four-character branch and the item, for the counter.

The flow's branch_no is probably longer than the store code, so I group and display on `left(a.branch_no,4)`. Descriptive names (counter, category, brand, colour, size, season, fabric, supplier) come from `top 1` scalar subqueries rather than joins. That keeps a duplicate in a lookup table from multiplying the summed rows, and keeps the GROUP BY limited to the keys.

The sums follow sell_way. Quantity negates 'B' returns and counts everything else, including gifts. Amount takes 'A' positively, 'B' negatively and anything else, such as 'C', as zero. I write both as constant expressions and reuse them everywhere:
- `sale_num` and `sale_qty` are the same figure.
- Average sale price is amount divided by quantity, and is 0 when quantity is 0.
- Profit is amount minus quantity times `isnull(b.price,0)`.
- The margin rate divides profit by amount, and is 0 when amount is 0.

Mixed returns can net quantity or amount to exactly zero, so both division guards matter. A null archive price becomes zero cost, although `b.price` is still shown raw.

Filters must line up with `GetParams`. Each clause is appended only when its key is present and its trimmed value is non-empty, and I assume `GetParams` applies the same test to add the parameter. That needs a check, because a clause whose parameter was never added fails at execution.

I drive the filters from a small table of key/clause pairs in a loop. The alternatives in neighbouring code are a format template with `{0}` placeholders or a StringBuilder with a `has` lambda. The pairs table is shorter here and keeps each key next to its column. Most filters use `like`, while `season_id` compares `b.season_no` with equality. Date bounds use `a.oper_date`; whether `endDate` covers the whole last day depends on how `GetParams` formats it, and that still needs a look.

Two edge cases come from the joins:
- Filtering by `rm_counter` on `p.counter_id` effectively drops flow rows with no branch price record. That fits a counter filter, but such rows show a null counter when the filter is absent.
- Branch and brand permissions are appended through `GrantByBranch` on alias "a" and `GrantByBrand` on alias "b", matching how the other reports restrict rows.

A test should pin down the following:
- A sale and a return of the same barcode net correctly in both quantity and amount.
- A 'C' gift line adds quantity but no amount.
- A group netting to zero quantity or zero amount yields 0 rather than a divide error.
- Each condition key, given alone, binds to a parameter from `GetParams`.
- Rows from a multi-terminal branch code collapse under the four-character store.
- The default sort still applies.